The handler for choosing a multibrand district guards the current order against null, though the order is expected to always exist at that point. The scattered checks suggest a state the flow does not support and make the logic harder to read. The order should be treated as required.

Right now the handler compares `CurrentOrder?.Process.Id` and `CurrentOrder?.SelectedRegionId` with the chosen district. If both match, it just refreshes the menu through `Controller.UpdateAndShowMenu`. Next it checks `CurrentOrder != null && !CurrentOrder.Cart.IsEmpty()` before asking the user to confirm replacing the order. The null-conditional is also used inconsistently: `CurrentOrder?.Process.Id` still dereferences `Process` without a guard. Those checks tell the reader that a missing order is a normal case here. If it were, the order would be replaced silently and no one would notice a broken flow.

I plan to drop the null handling and dereference `CurrentOrder` directly. A null order should then fail loudly instead of being hidden. Before I do, I need to confirm that every path into this method sets `CurrentOrder`. The earlier `return` may already guarantee it, but I still need to check that, and also anything that could clear the order before this runs. The confirm-versus-replace behaviour stays the same for an existing order. A test should cover three cases for the same district: an empty cart replaces the order without a prompt, a non-empty cart shows the OK/Cancel message, and choosing the current district only refreshes the menu.